GHT alignment teaching ignores the configured minimum and maximum edge thresholds, so the template is built with whatever thresholds the GHT object defaults to instead of the user's settings. Separately, a match far to the right of the image can still be accepted as valid. Teaching should honour the thresholds, and only in-image match positions should update the alignment.

When teaching in the WORK_ALIGNMENT_GHT case, a fresh GHT is built from EdgeDirection and given MinAngle and MaxAngle, but _minEdgeThreshold and _maxEdgeThreshold are never passed to it. Whatever edge thresholds the user sets therefore have no effect on the taught template. I'll assign both to the new instance right after the angle range, and update the comment to say the thresholds are part of what teaching rebuilds. Setting them only at teach time matches how the angles are handled. Whether an existing table should pick up later threshold edits without re-teaching is a separate question that I'll leave alone.

The bounds check after the match tests _ght.Match.Y against sourceImage.Width where it should test X. An X beyond the width can pass and be written to AlignemntX, while Y is effectively limited by the smaller of width and height. I'll compare X against Width. Tests should confirm that taught thresholds reach the GHT and that an X at or beyond Width leaves the alignment unchanged.